The two chart-batch tests in CommunicationTests each build the same fake chart server, one tick pushed and then the reply that ends the batch, and the same batch endpoint configuration with its predicates, timeouts and heartbeat settings. The failover test even keeps its own local copy of the configuration builder. If the predicate strings or timing settings change, both places have to be edited, and they can drift apart without anyone noticing. I'd like the server setup and the endpoint configuration defined once and shared by both tests. What each test checks should stay exactly the same.

Today the two chart tests in CommunicationTests repeat each other. Chart_batch_keeps_the_ticks_the_server_sends_before_the_caller_subscribes sets ParsingConfig.Default.CustomTypeProvider to an ExpandoTypeProvider. It builds a Handler that pushes a field set with CustomStatus 0 and returns one with CustomStatus 1, both keyed by request[1]. It then fills in a RequestBatchResponseEndPointConfiguration inline. Chart_batch_moves_to_the_backup_when_its_server_goes_down does the same handler setup again, plus a local function Tss(address, precedence) that produces an identical configuration apart from the address and precedence. The two configurations share the same QueyTimeout of Wait, the FlexBufferChannel protocol, heartbeat interval and timeout, and the three predicate or selector strings. The only real difference is that the first test doesn't set precedence, which leaves it at its default.

I plan to pull two private static helpers into the class. One builds the chart server and returns the handler. The handler has to be declared before the lambda that captures it, so it is assigned null first and then constructed. That self-reference stays inside the helper, and setting the custom type provider moves in there with it. That is where it belongs, because any test that parses these predicate strings needs it. The other helper takes an address and an optional precedence defaulting to 0 and returns the configuration. Giving precedence a default of 0 should match what the first test gets today, since an int field it never assigns stays at 0. I'd like to confirm that precedence has no non-zero initializer in the configuration class. If it did, an explicit 0 would change behaviour.

I could instead promote the existing local Tss function as it is, but its name says nothing and it forces the first test to pass a precedence. A base class or fixture would be more machinery than two small tests need. Plain static methods keep each test readable from top to bottom. I also keep the comment about one tick followed by the batch-ending reply, attached to the server helper, because it explains why the batch test is meaningful.

The failover test must keep sharing a single handler between the primary and the backup peers. So it calls ChartServer once and passes that handler to both primary.Serve and peers.Serve, rather than calling the helper twice. Two handlers would change which Push target a request hits after failover and could quietly weaken the test. The backup configuration gets precedence 1 through the same helper, and the primary uses the default 0, as it does now.

Nothing outside this file should need to change. The helpers are private static, and Wait, ProviderServers.Fields, Handler and Peers are used just as before. Wait is referenced from a static context, so it must be static or const. The failover test already uses it from inside a local function, but that doesn't prove it, so this still needs a quick check. Serve is called on the peers instance field from inside each test, not from the static helper, so that is fine.

No new test is needed. The existing assertions stay untouched and are the check that the refactor kept behaviour. The ticks-before-subscribe test must still see the early tick, and the failover test must still move to the backup when the primary goes down. If either starts failing after the extraction, the likely cause is a configuration value that didn't carry over, so I'll compare the predicate strings character for character.